The Level2 test scene builds the Saphir with a shrunken trigger collider, unlike the real object, so the eater trap tests check a setup that does not match the game. The Saphir should keep its normal collider size, and the eater tests should still pass without depending on exact frame timing.

Right now the scene builder gives the Saphir a SphereCollider with "radius" set to 0.2f and places it at -4.3f beside the eater. That small radius hides how the trigger really behaves. I want to drop the override so the collider keeps its default size, which is probably larger. A larger trigger reaches farther, so at -4.3f the Saphir would likely sit too close to the eater and EaterBlock. I'll move it to -3.9f and have J31_Eater look it up with SaphirNear(-3.9f) so the two stay in step.

The hold-based eater test plays "wait 3.5;hold;wait 0.9" and then expects the eater's currentObject to already be "Wall". With the bigger trigger, the player reaches the diamond sooner. A fixed 0.9 delay might overshoot, and tuning another fixed number would stay fragile. So I'll shorten the wait to 0.5 so that DiamondCollision still reports the player collision. Then I'll step the host up to 50 frames until the eater's currentObject is "Wall". The existing assertion still pins that the eater does switch to the wall within that bound, and the movement check after it stays the same.